The upgrade slot shown on the battle-over screen is hard to read and maintain. Its InitData method uses meaningless local names such as num, transform, transform2, level and level2. The bar fill is also written as a roundabout float expression that multiplies by 1f before dividing. In the click handler, a gift result is called giftData2 even though there is no first one. I want these locals renamed so their purpose is obvious and the fill expression simplified, so future changes to this screen are less error-prone. Behaviour must stay exactly the same.

InitData in BattleOverUpgradeItem loads the player level into a local called num. It picks WeaponRoot or HeroRoot through SetChildActive and keeps the result in transform2. Then it borrows an icon prefab from PoolManager into a local called transform. The weapon and hero branches each compute an item level, named level and level2. They set currLevel.text from that value and fill the level bar with (float)level * 1f / (float)num. Afterwards the icon is attached under transform2, and every UI2DSprite in it has its depth raised by 4. Further down, the gift fallback branch stores ShowHeroGift's result in giftData2 and checks it for null.

Nothing here is functionally wrong, but the names work against the reader. The local called transform shadows the component's own transform property, so a reader has to stop and check which one each line means. The local called level sits right next to the field this.level, which is the progress bar, and that invites confusion between a number and a widget. A name like num says nothing about holding the player level. The comments above each block already describe intent (slot root, icon, bar fill as item level over player level), so the names should carry the same meaning.

I'll rename by role. num becomes playerLevel, transform2 becomes contentRoot and transform becomes icon. level and level2 become weaponLevel and heroLevel, the sprite array and loop variable become sprites and sprite, and giftData2 becomes giftData. Before reusing the name giftData, I need to check that the enclosing scope in the click handler has no other giftData local. That does not include the sibling branch of the if. C# rejects a name that clashes with one in an enclosing scope. Sibling blocks are fine, so I'll confirm there is no outer declaration. I'll keep the per-branch names weaponLevel and heroLevel rather than hoisting a shared variable. That keeps each branch self-contained, which matches how the code is already laid out.

For the fill, (float)weaponLevel / playerLevel gives the same result as the old expression. The cast makes the division happen in floating point, and playerLevel is promoted to float implicitly. Multiplying by 1f was a no-op, so dropping it changes nothing, and the explicit cast on the divisor isn't needed either. The existing comment notes that the player level defaults to 1 in LoadData, so the divisor is normally non-zero. A stored value of 0 would produce infinity both before and after, so I'm not changing that behaviour here. The cast on the numerator must stay, or the division would become integer division and the bar would show only 0 or 1.

Nothing outside this file should need to change, because every renamed identifier is a local. No fields, method signatures or serialized members are touched, so Unity inspector bindings are unaffected. The negative-id placeholder path and the labels for the main and secondary weapon keep their logic. Only the receiver's name changes.

Since the change is meant to be purely cosmetic, a test should pin down the observable results for a few representative inputs. Those are the currLevel text, the bar value (for example item level 6 with player level 12 giving 0.5), the price and button visibility when ToId is 0, and the sprite depth offset of 4. The same expectations should hold for a weapon and a hero slot, and also for the -2 placeholder label. If these match before and after the rename, the change is safe to merge.